In the schematic property panel, a component flagged as a simulation generic component gets no data object at all. The factory looks it up under its own offset, and nothing is registered there, so it returns null. Such components should get a property-panel view of their own. A component whose flag is false should still resolve to an ordinary component view.

Today the factory reads the component's "SimulationGenericComponent" parameter. When the text is "TRUE", it looks the object up at the component id plus the simulation offset. No data object of the SCH part answers to that id, so CreateDataObjectFromExternalObject gives back null, and the existing test asserts exactly that null. When the text is "False", it falls back to SchComponentDataObject. The fix is a data object that derives from SchComponentDataObject, so it keeps all the normal component behaviour. Its ObjectId is eSchComponent plus ObjectIdOffsets.SchSimulationGenericComponents, so the factory's existing offset lookup finds it. Teaching the factory to fall back would be the other route, but that would lose the separate identity the offset seems meant to give.

The new type probably still has to be registered wherever the plugin lists its data objects. I need to check that. The test should show that "TRUE" now yields the simulation type. It should also show that switching the same component's parameter to "False" still yields a plain SchComponentDataObject, which proves the check reads the current parameter value.